In the Active Directory activity editors, the ActivityChanging and ActivityChanged handlers copy args.Parameters into a local variable and then reach the same parameter set two different ways. The handlers should read args.Parameters directly, so it is plain that both the binder and the credentials use one set.

In CreateObjectEditor today, ActivityChanging stores args.Parameters in a local named parameters. It then calls Binder.Save(args.Parameters, this) and credentialsControl.Save(parameters, Action). ActivityChanged takes the same local only to pass it to credentialsControl.Load. The local is the same reference, so behaviour is correct. But the comments say the binder and credentials share one parameter set, and the code spells that set two ways, which makes readers check whether they differ. The other editors follow the same pattern, some with p as the local and some with parameters. CreateGroup, CreateUser, ObjectExist, DeleteObject, MoveObject, ModifyGroup and ModifyUser all get the same edit, and other editors probably need a look too.

I could use the local in both calls, but dropping it is simpler. Each ActivityChanging handler reads args.Parameters twice per call, and no handler ever reassigns it. Order stays the same: Binder.Save before credentials save, and the Binder assignment before credentials load, so behaviour does not change. A test should pin that bound fields and credentials still land in the same parameter set, and that they round-trip through load.